The odontogram and treatment images do not appear when the program runs on a system whose path separator is not a backslash. The image folder path is built with a hard-coded "\". Stored image names in uppercase also fail to load on a case-sensitive file system, and the test environment needs its own path hack to work. The images should show regardless of platform or name case.

Right now, at startup, the main form reads the RUTA IMAGENES ODONTOGRAMA key and appends "\" if the path doesn't end with one. If the key is empty, it falls back to Application.StartupPath & "\odontograma\". The forms then plain-concatenate that prefix with c_imagen before calling Bitmap.FromFile. On a system using "/", the result isn't a valid path, and GDI+ won't accept the wrong separator. The test module works around this by hard-coding a relative path into the debug output folder. I'll move the logic into a public sub in this module that uses Path.DirectorySeparatorChar and Path.Combine. Then startup and the test environment can share it rather than each building their own version.

The trailing separator has to stay, because callers concatenate rather than combine. The catalog stores names like 'AUSENTE.PNG' while the files on disk are probably lowercase, so FrmOdon and FrmPlantillasTratamientos should lowercase c_imagen. FrmImagenes also joins logo.png with "\", so it needs Path.Combine too. Tests should check that an uppercase catalog image still loads instead of giving the red "not found" picture, and that logo.png next to the program loads without showing a dialog.